Reloading the source on this form calls the binding setup again, and each call stacks new data bindings on top of the old ones on the same editors. Every reload should leave each editor with exactly one current set of bindings to the freshly loaded data.

Today prepareBinding is called after the source is reloaded, and also from a second place further down. Each call adds bindings to the editors but never removes what an earlier call added. The comment even says so: each call adds new bindings to the same editors. The editors then keep bindings to stale objects alongside the new ones. WinForms DataBindings.Add likely also throws when a second binding targets a property that is already bound. I want each call to replace, not add.

The simplest fix is to clear every DataBindings collection at the start of prepareBinding. I'll walk this.Controls recursively, because the editors probably sit inside panels or layout controls, not straight on the form. Doing it in one place, inside prepareBinding, covers both call sites and leaves the existing Add calls alone. Lookup DataSource assignments are simply overwritten, so they need nothing. I'll update the comment to say the bindings are replaced. A test should run the load twice, check that each editor ends up with the same number of bindings as after one load, and check that those bindings point to the new source.